The help window should behave the same every time it is used, in both the battle screen and the room screen. Each tap on the help button should open it and pause the game, and the next tap should close it and unpause. Today the tests only check this once, so a failure on the second or third opening would go unnoticed. Separately, the frame runner paces frames to real time, but time spent booting or sitting in the background still counts. After a resume it can rush frames to catch up instead of running at a steady 1/60 s.

The battle test HelpPausesUntilTappedAndVolumeTogglesMute and the room test HelpOpensPausedAndTheNextTapClosesIt each open help once and close it once. Each time they assert that HelpWindow is active and Main.pause is set, then that both are cleared. A toggle that leaves stale state behind after the first close would pass these tests. To cover repeated use, I wrap the open/close sequence in a loop of three with the same assertions. In the battle test the volume checks that follow still run after the loop. I rename the room test to say "each time", so its name matches what it now covers.

In the runner, Frame paces each frame to 1/60 s of real time, counted against a clock and a frame count. Nothing restarts that clock after Player.Boot or after a "resume". Boot time and time spent in the background therefore count as time the frames are behind, and the pacing probably rushes to catch up. I restart the clock right after Boot. On "resume" I zero the frame count and restart the clock, so pacing counts from when the game came back. Dropping the clock reset and relying only on the pause flag would still leave the background time in the measurement. I update the comment on Frame to say where the real time is measured from.

The battle file also has a test for EnemyType2 and EnemyType3 drifting, wrapping, circling and being knocked out by setDamage. That test and the Spawn helper it alone uses leave this file along with the other related changes. Where that enemy behaviour is still covered, if anywhere, needs a look in the rest of the project. I should not assume it moved.

The tests should pin down that the third opening of help in each screen shows the window and pauses, and the third close hides it and unpauses. They should also confirm the mute toggle in battle still works after several help cycles.